The room collision helper is spelled "ShouldCollideWithAdjancetTile". That typo is easy to mistype and hard to search for, and every entity collision path calls it. Fix the spelling everywhere so the API reads correctly, with collision behaviour left exactly as it is.

In this file, CollideWithWorld and the advanced collision loop both walk the nine entries of collide_order. They ask the current room whether the entity's collide_type should collide with each adjacent tile before resolving anything. The room method they call carries a misspelled name, and its parameter is spelled "adjancent_dir" too. This is purely a naming problem. The method just adds tile_offset for the direction to main_tile and defers to ShouldCollideWithTileIndex, and I am not touching that logic.

I am renaming it outright to ShouldCollideWithAdjacentTile instead of keeping an old-name alias, because a forwarding wrapper would keep the typo alive. That means every caller has to switch in the same change. These are the two loops here and the bounce routine's CollideWithWorldBounce, and I still need to grep for any others. Nothing should change at runtime. The compiler catches any call site I miss, and the existing collision tests should pass untouched.